The viewbox control's content-bounds, rotation-stripping and scroll-info code uses meaningless local names such as rect2, point1, point2, size1, size2 and transformGroup1/transformGroup2. Reading it means working out from the arithmetic what each value stands for: the content bounds, its corners, the extent, viewport or offset. That makes review and future changes to the viewbox and scrolling logic slow and error-prone. The locals should have names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same: ActualViewbox, content bounds and the scroll extent, viewport and offset should not change.

Today the method that computes the actual viewbox builds a content transform and asks GetContentBounds for the bounds. It stores the result in rect2, then turns it into fractions: negative X and Y over width and height, and the arrange size over width and height. GetContentBounds maps the origin and the child's DesiredSize corner through a rotation-free transform, using locals called point1 and point2. RemoveRotation copies every non-RotateTransform child of a TransformGroup into a new group, and the two groups are called transformGroup1 and transformGroup2. The scroll-info update keeps a 1x1 extent, an offset from actualViewbox.X/Y and a viewport from its size, under the names size1, point and size2. None of these names tells the reader which value is which. This is worst in the scroll code, where mixing up viewport and extent would be an easy mistake to make.

I want a rename only. The numbered locals become contentBounds, topLeft and bottomRight, transformGroup and withoutRotation, and component for the loop variable. In the scroll code they become extent, offset and viewport. These match the existing comments, which already talk about fractions of the content, viewport and offset. I am keeping every expression and comparison as it is. I am not going to restructure the code, for example by folding the fraction computation into a helper or changing how RemoveRotation builds its group. That would mix logic changes into a change that should be trivially safe to review.

The one non-name edit is in RemoveRotation. There the result is set from the new group without the explicit (Transform) cast. TransformGroup is a Transform, so the implicit conversion gives the same reference and the same behaviour. I am leaving the other branch, with its ternary that returns null for a bare RotateTransform, as it is.

I need to check for name collisions. The name withoutRotation appears both in GetContentBounds and in RemoveRotation, but they are separate methods, so the two locals do not clash. In the scroll-info method I still need to confirm that nothing else in that method is already called offset, extent or viewport, whether a parameter or a local. Otherwise the rename would shadow it or fail to compile. The fields viewportSize, extentSize and scrollOffset keep their names, so comparisons such as viewport against this.viewportSize read naturally.

No edge-case behaviour moves. Null children still give Rect.Empty. A null transform still leaves the corners untransformed. A zero-width content bound still divides the same way it did before. The same kind of cleanup is happening in the zoom code and the demo window: an aspect-ratio pair, the inverse viewbox width and height, a misspelled zoom factor, and GetRectText2, which becomes a name saying it prints without decimals. That method is private, so its callers are probably only in that window. Still, I should search the project to be sure nothing else calls it.

For tests, there is nothing new to assert. What matters is that the existing coverage of ActualViewbox, ActualContentBounds and the scroll properties still passes unchanged. If a test is missing, I would add one for a rotated child. It should pin down that the bounds ignore the rotation, and that the extent stays 1x1 while the viewport and offset equal the ActualViewbox fractions.